In the battle code that shows the wave score detail, the local holding the current wave's result is named `wR`, which is cryptic and hard to follow. Give it a descriptive name so the dialog-building block reads clearly. Behaviour must stay exactly the same.

Right now the code reads `model.FinalResult.WaveResults[currentWaveIndex]` into a local called `wR`. It null-checks it, then uses it to fill a `DataGSB`: it sets `HeroChallengeWaveResult` from it and sets `wave` from its `WaveId` as a string. After that, when `isShow` is true, it passes the `DataGSB` to `DialogBattleScoreDetail.ShowDetail`. The abbreviation forces a reader to look back up to learn what `wR` holds. I'm renaming it to `waveResult`, which lines up with the `HeroChallengeWaveResult` field it feeds and with the `WaveResults` collection it comes from.

This is a pure rename of a local inside one method, so nothing outside it is affected and no other file needs changing. I'll change every use in the block together: the declaration, the null check, the assignment and the `WaveId` access. The indexing, the null check, the `isFinal` and `isWin` assignments and the `ShowDetail` call all stay as they are. No new test is needed, though existing score-dialog behaviour should still pass.